On a second device, or after a hero's local save folder is lost, the hero's pets, eggs, gifts, draw counter, seven-day login, sign-ups, fund and purchase totals come back empty. The server's copy of that data should be restored intact on every later start.

After picking the first hero and calling SelectHero, this code runs dataManager.LoadAllData() to load the local save, and only then raises ServerDataEvent so its loaders can take the server's data from this answer. With no local save, the managers probably build fresh defaults while loading and save them. Those saves go through ServerDataManager's Save and SavePetPart, which send them to the server. So the server's real copy gets overwritten with empty state by the very load that precedes restoring it. Even if that start looks right, the next one would load the overwritten data.

I would rather not change every manager's load path or reorder the calls. ServerDataManager is the one place all these sends pass through, so I'll give it a public Quiet field that Save and SavePetPart check before doing anything. SavePetPart must return before touching its petData cache, so defaults don't leak into it. Here I set Quiet around LoadAllData and clear it before ServerDataEvent fires, so the loaders' own saves still reach the server. A test should fill in a hero, delete its client folder, and start twice, expecting the same data both times.